The tree view's drag-and-drop event hands listeners the wrong thing. When a channel or a virtual channel is dragged, subscribers get the sending control instead of the channel being dragged, so the main window cannot tell what was moved. The in-code comment already promises the channel object.

The tree's event delegate types are also awkward to use from the main form, which wants to subscribe to the interface, computer and virtual-channel click events too. Those types should be usable by their plain names.

Finally, the channel-description import in this file and its siblings does not compile as written.

Right now `uc_BaumStruktur` declares every event delegate type inside the class: `ComputerAngeklicktEventHandler`, `KanalDoppelKlickEventHandler`, `ObjektPerDragAndDropBewegtEventHandler` and the rest. Each one sits directly above its `evh_` event. That makes them nested types. The main form subscribes with expressions like `new KanalDoppelKlickEventHandler(...)` and `new ObjektPerDragAndDropBewegtEventHandler(...)` without qualifying them by the class. With the types nested, those names only resolve as `uc_BaumStruktur.KanalDoppelKlickEventHandler`. The form is about to gain three more subscriptions, to `evh_SchnittstelleAngeklickt`, `evh_ComputerAngeklickt` and `evh_VirtuellenKanalAngeklickt`, and it should use the short names as well.

Rather than qualify every subscription in the form, I'll take the delegate declarations out of the class and declare them at namespace level in `uiModulBaumStruktur`, probably next to the EventArgs classes they use. The signatures stay as they are, sender plus the specific EventArgs. The `evh_` event fields keep their names and delegate types, so the only change for subscribers is that the type names become reachable directly. One quirk stays: `ModulDoppelKlickEventHandler` takes `ModulAngeklicktEventArgs` and `KanalDoppelKlickEventHandler` takes `KanalAngeklicktEventArgs`. I'll keep those pairings so existing handlers still match. Before moving the types I need to check that nothing else in the project already declares a type with one of these names in that namespace, or the compiler will report a duplicate.

The import `using KanalBeschreibung.KanalBeschreibung;` treats the inner `KanalBeschreibung` as a namespace. It is a class, and the code wants its nested or static members, so the correct form is `using static KanalBeschreibung.KanalBeschreibung;`. The same line appears in at least two other files that import it the same way, and they need the identical fix. I also expect the channel-count property to be a `long`, so a caller that stores `AnzahlDerVorhandenenKanäle` in an `int` has to widen that local.

The real behaviour bug is in the drag start. For both a normal channel and a virtual channel, the code raises `evh_ObjektPerDragAndDropBewegtEventHandler` with `new ObjektPerDragAndDropBewegtEventArgs(sender, _str_MACAdresse, _ip_IPAdresse)`. Here `sender` is whatever raised the mouse event, not the dragged item. The comment above the call says the data is the channel object and not the TreeNode, so the argument simply contradicts the comment. The method already has the channel in hand as `_k_KanalAusZelle` in the first branch and `_vk_VirtuellerKanalAusZelle` in the second. Those are exactly what the drag operation itself carries, so I'll pass them. Then the event and the DoDragDrop payload agree, and the comment can say so plainly: both get the channel object, not the TreeNode. The event is still raised synchronously before `DoDragDrop`, which blocks until the drag ends. The order stays unchanged, so a listener still sees the event before the drop happens.

One edge case: the listener now receives either a channel or a virtual channel in the same slot, so the form's handler has to check the runtime type rather than assume one. I'll need to look at how the handler reads that field. Any handler that treated it as a control or a TreeNode must be updated, and I should confirm that the EventArgs constructor's first parameter is typed loosely enough to accept both channel kinds.

For tests, I want a check that dragging a channel node raises the drag event with the same instance as `_k_KanalAusZelle`, and that a virtual channel yields the `_vk_VirtuellerKanalAusZelle` instance. The MAC and IP values should come through unchanged in both cases. A compile-level check should cover the form subscribing to all the tree events by their unqualified delegate names. The three new subscriptions should fire their handlers when an interface, a computer or a virtual channel is clicked.